LoadHeadings takes a channel id but hands back every heading row in the database, whatever the channel. For a recording with more than one sonar channel, each channel then gets every channel's headings. It should return only the headings stored for the requested channel, still in time order.

Right now LoadHeadings opens its own connection and runs a query that selects time_ms and heading from the heading table, ordered by time_ms. The channelId parameter is never used. With two channels, say Primary and Downscan, the headings of both are mixed together in a single list sorted by time. The heading table has a sonar_channel_id column, so the fix is to filter on it in the SQL rather than pull every row and throw some away in C#. I bind channelId as a parameter instead of building it into the query string. The time ordering stays as it is, and I'll update the doc comment to say the result is for the given channel.

A test should load a file with two channels and check that, for each channel's dbId, LoadHeadings returns exactly TestFiles.N entries. The unfiltered query would probably return about double that. Callers that may have depended on the mixed result still need a look.